The update dialog passes the download URL and any clicked link straight to the shell, so a value that isn't a web address can launch a local file or program instead of a browser. Only http and https addresses should open; anything else should fail quietly as it does today.

Right now both handlers call Process.Start with whatever they get. One uses myVM.DownloadURL as a raw string. The other uses e.Uri.AbsoluteUri, probably from a hyperlink navigation event. The shell acts on whatever it receives, so a file path or another scheme gets opened by its associated handler. Each call already sits in a try with a bare catch, so I can reuse that failure path. I'll throw UriFormatException when the scheme isn't Uri.UriSchemeHttp or Uri.UriSchemeHttps, rather than adding a second error branch. For DownloadURL I'll parse it into a Uri first and pass uri.AbsoluteUri onward, so the value checked is the value launched.

Edge cases all land in the bare catch. A null URL makes the constructor throw ArgumentNullException. A relative or malformed string throws UriFormatException. Reading Scheme on a relative e.Uri throws InvalidOperationException. Uri normalizes the scheme to lowercase, so a plain comparison works. Tests should check that http and https addresses still open, and that file paths, other schemes, relative and null values take the catch path without starting anything.